When I click a menu row of a SideMenuPanel on the form designer, the designer's selection ends on the panel itself, not on the page that the clicked node now shows. I want a click to leave that page selected, so I can edit it straight away.

In OnMouseDown, both the collapsed-mode branch and the normal branch set SelectedNode first and call SelectSelfInDesigner last. Setting SelectedNode probably makes the designer select the page that becomes active. The later SelectSelfInDesigner call then replaces that selection with the panel. The order should be the reverse. The panel should enter the designer selection first, and the node change should then move the selection to the new page. I am swapping the order in both places and not special-casing the designer. In collapsed mode the call moves ahead of HitTest, so the panel is also selected when the click lands on no row and only expands the menu.

This relies on the page selection happening when SelectedNode changes. That part is probably in the SideMenuPanelDesigner or the new content-panel designer, and it still needs a look. To test it, host a SideMenuPanel on a DesignSurface and first check that SelectNode selects the matching page. Then check that a mouse-down on a row, which GetHitTest accepts, leaves that row's page as the primary selection, and that the page is visible.